The budget tests should drive the Budget Upload Ranges form the way a user does: type the ranges, pick the detail options, save, then reopen the form and see the values again. Today the test host cannot open that form against its Excel instance. Testing through the form, and not only the name manager and view model, proves the ribbon path actually works.

The test Host creates an Excel instance with CreateObject("Excel.Application") and hands it straight to the ExcelDnaCOMProvider Application wrapper. It never tells ExcelDna about that instance, so ExcelDnaUtil.Application is not the Excel the test works against. That is probably fine while tests only call BudgetImportNameManager and BudgetUploadSettingsViewModel. A test that goes through BudgetUploadSettingsController.ShowForm opens real UI, and that code probably reaches Excel through ExcelDnaUtil.Application, for example to parent the form or read the active sheet. So I keep the created object in a local, assign it to ExcelDnaUtil.Application, and then wrap that same object. The wrapper and ExcelDna then share one Excel instance. If I gave ExcelDna a second CreateObject call instead, I would start a separate Excel that has none of the test's workbooks.

The rewritten budget test should enter Accounts and Periods in the form and click Save. It then checks that the form has closed, that the sheet name refers to $A$2:$A$3, and that a reopened form shows both addresses and both detail choices again. The user control also has to keep its sizing correct once a real form hosts it.